The stress-test screen in the Android app no longer builds against the current DrariZo models. It still refers to exercise-test types and coaching-plan levels by names the model library no longer uses, and it imports DrariZo namespaces it does not need. The screen should build again and behave as before. The list should still open with a ten-minute warm-up and close with ten minutes of regeneration. Beginner plans should still get the three-minute maximal-speed test, and every other level the six-minute one. Until this is fixed, users cannot reach the stress test at all.

The activity builds `_stressTestItems` as a list of `StressTestExerciseItemDTO`. It opens with a ten-minute heating step, then comes the block of work and rest steps, then a three-minute long rest as step 5. Next is the maximal-speed estimation, which is three minutes when `_requirements.CoachingPlanLevel` is the entry level and six minutes otherwise. Step 7 is ten minutes of regeneration. Each entry carries an `ExerciseTestType`. The code still uses the names `Warmup`, `EstimationMASMinute` and `Regeneration`, and it compares the plan level against `CoachingPlanLevel.Rookie`. The model enums probably spell these differently now, so the compiler rejects them.

The sibling activities fail for the same reason. In those files `ExerciseType`, `Gender`, `ActivityType`, `CoachingPlanLevel` and `CoachingPlanType` members get new names, and stale using directives are dropped. So this is one sweep across the app, not a one-off. Here the mapping I intend is `Warmup` to `Heating`, `EstimationMASMinute` to `Test`, `Regeneration` to `Regen`, and `Rookie` to `Beginner`. I need to keep `ExerciseTestType`, which this screen uses, apart from `ExerciseType`, which the training-item builders use. The other enum also has a member called `Warmup`, and mixing the two would be an easy slip.

I could introduce a local alias or a small translation layer that maps the old names to the new ones. That would only hide the drift and leave two vocabularies in the app. Pointing straight at the model's own names keeps this screen consistent with the rest of the app. I also drop the imports of `DrariZo.Models.Constants`, `DrariZo.BLL` and `DrariZo.Models.Models`. Nothing in this activity should need them once the renamed members resolve through `DrariZo.Models.Enums` and `DrariZo.Models.DTO`. I should confirm that no other reference in the file still leans on them. If one of those namespaces is gone from the models, keeping the directive would break the build on its own.

The semantic mapping matters more than the spelling. Whatever now sits at the entry level must really be the level the three-minute test was meant for. If `Beginner` were not the true successor to `Rookie`, the build would pass quietly but every user would get six minutes. The same goes for the test type: the estimation step must keep a type that the session screen treats as the timed test, not as a rest. That handling lives elsewhere and still needs a look. The explanatory comment above the branch still says Rookie plans; the behaviour it describes is unchanged, so I can leave the wording.

Other places probably still use the old names too: the session activity reading these item types, adapters that pick icons or colours by `ExerciseTestType`, and any saved or serialized values. If the enums were renamed without changing their underlying numbers, stored data keeps working. If the numbers moved, persisted tests would be misread. That is worth checking in the model library before I call this done.

A test should build the list for a `Beginner` plan and for a non-beginner plan. It should assert that the estimation item lasts three and six minutes respectively and is typed `Test`. It should check that the first item is `Heating` at ten minutes and the last is `Regen` at ten minutes. The total duration should also match the formula written in the comment for each branch.